The programmer business-logic models no longer build cleanly. Several files import the pulse-capture setup type as if it were a namespace, and they carry using directives for namespaces they no longer need, some of which may no longer exist. The rolling-road calibration model is one of them. I want the import blocks corrected so these files compile, with no change to how calibration or any other model behaves.

The calibration model's import block treats `Fenmerex.WP.Common.Services.Libraries.PulseCapture.PulseCaptureSetup` as a namespace. The member names used from it are probably nested inside a type, so a plain namespace import cannot bring them into scope. That kind of directive is probably rejected by the compiler (a namespace using only accepts namespaces). The file already uses `using static` for `KlineHeader`, so switching this one to `using static` follows the existing pattern. It keeps the unqualified references in the body working without editing each call site. Qualifying every reference would also work, but it touches far more code for no benefit.

The same file imports `BL.Interfaces.Models.Interfaces` and `Applications.Programmer.BL.Interfaces.Messages`. I believe nothing here uses them. Other files I am tidying drop `BL.Interfaces.Messages` too, so that namespace may have gone away. Either way, unused imports only add noise. I still need to check that no type in the body resolves through them. The same static-import fix is needed in the other models that import `PulseCaptureSetup`, and for `CardMessage` in the card comms code. No behaviour changes, so the check is a clean build with existing tests still passing.